The Spotify view model leaks resources. Each track change replaces the cover image but never frees the previous one, so images pile up over a long listening session. After disposal, the view model also keeps listening for language changes, which can keep it alive. Both should be released cleanly.

When a track changes, the update code builds a new CoverImage from info.ThumbnailBytes, or sets it to null when there are no bytes. The previous image is simply dropped without being disposed. Only the image left at the end is disposed, in Dispose. I take a reference to the current cover before the branch and dispose it after the new value (or null) is assigned. Disposing it first would leave a bound view pointing at a freed image while it redraws. I should check that the new branch can never hand back the same instance, or I would dispose the image that is now showing.

Dispose already stops the timer and unhooks Tick and TrackChanged. It does not unhook the handler it probably attached to Localizer.Instance.PropertyChanged, so the singleton can keep the view model reachable. I add the matching unsubscribe and need to confirm the handler is named OnLocalizerPropertyChanged. A test should cover two track changes in a row and disposing while a cover is set.